The menu scene tests leave several player-facing behaviours untested: a declined purchase in the shop versus a paid one, the weekly powerup bonus, the ad offer that grants energy, the options sound toggle and the quit prompt on Escape, and the server's message appearing only once a day. The test setup also always has the time server running, so it cannot show what the map does when the server is unreachable at first and answers later. I want tests that cover these paths so regressions in the menu surface before players meet them.

Today the fixture builds a GameServer in a field initializer and starts it inside OnTheMap, which also writes the "AssistantSavePrefix" save entry before loading the first scene. Every test that wants the map goes through that helper, so the server is always up by the time the scene runs. Dispose stops the server unconditionally, which is fine only because the object always exists.

The gap is the offline case. To test that the map waits for the server's time, shows a retry and then carries on, the test has to start the scene with nothing listening on the port and bring the server up partway through. With the server created and started in one fixed place that is not expressible. So I make the server field non-readonly and null by default, add a small StartServer helper that creates and starts it on the reserved port, and have OnTheMap call it. Dispose then stops it only if a test actually started one. I could keep the eager construction and just delay Start, but a constructed-but-unstarted server whose Stop is still called at teardown is murkier than a null check, and it keeps the "no server" state honest.

The assistant save prefix has to be in place for tests that never call OnTheMap as well, such as the one that loads the first scene itself and the one that jumps straight to MenuScene. Moving that write into the constructor gives every test the same starting save without each one repeating it.

With that in place the new tests follow the player's view. In the shop, a purchase nobody pays for should show "The payment was declined." and leave the energy at 5; after the test store is told to accept the next payment, the same button thanks the player and a further purchase leaves energy at 10, so it is worth checking that only the paid one counts. A paid week of powerups should show the daily purchase bonus the next time the map appears. For the ad offer, I win a level and spend a stamina charge first so the offer is relevant, tap Watch twice, and expect two extra charges and the Watch button gone. For options, toggling sounds should flip IsSoundOn and the label to Off; Escape should ask "Quit the game?", Cancel must not set QuitRequested, OK must.

The server message test enters the map, expects the "News" header and the Spring Cup text, closes it, goes back to the tower and returns, and expects no panel the second time. That pins the once-a-day rule rather than just the first display.

The offline test is the delicate one. Loading MenuScene with no server should show "Sync in progress" and pause the game; trying to play a level should show the waiting-for-time confirmation and must not spend stamina, so charges stay at 5. After waiting, the window should switch to the connection message; Retry goes back to syncing; then I start the server, wait, and expect the window gone and the game unpaused. The waits are guesses tied to the sync timeouts and probably need a look if those timeouts change. Each test ends with NoErrors so stray exceptions in the scene fail loudly.